In the connection report, the anchor yield strength (Fy) and ultimate strength (Fu) values read from the joint are shown as lengths rather than stresses. They should be reported as stresses, converted to the user's unit system, so the report shows correct units.

The report section writes the anchor material and then two values taken from mJoint: AnchorFy and AnchorFu. Each raw number is wrapped with Quantity.FromSample, using a sample quantity parsed from the persistence string "0 mm", and is then converted with ToUnitSystem and ToSmartString. The sample sets the dimension of the result. Because "0 mm" is a length, these strengths are labelled and converted as lengths, which is wrong. The comment above them even says "with a millimetre sample".

The fix is to keep the same wrapping but use a stress sample, "0 nw mm-2", for both values, and to update the comment to match. I'm assuming that "nw mm-2" is a valid persistence form for N/mm², and that AnchorFy and AnchorFu are stored in that base unit. That still needs a check against how other stress values in the project are persisted. A test should pin down that a known Fy/Fu value shows up in the report with stress units, and that it converts correctly in an imperial unit system.